The session tests each open with EngineHost.Reset() to get a clean world. That reset alone probably does not clear everything a session leaves behind, so state can carry over between tests and make results depend on run order. Each session test should start from one complete, shared fresh state.

Today every session test calls EngineHost.Reset() at its start. Some tests call it a second time mid-test to simulate relaunching the game against the same cloud folder, as the save/reload tests do. Reset probably resets only the engine host. Singletons like ProfileManager.Instance, UIController.Instance, CurrentPlatform.Instance and Achievements.Instance, along with other static game state, probably still need their own clearing. That needs checking before I rely on it. I don't want to add ad hoc clearing to each test. I'll route every test through one entry point, Fresh.Start(), which does the engine reset plus whatever else makes up a clean start.

I'll replace every EngineHost.Reset() call in the session tests, including the mid-test relaunch calls. Those relaunches must still keep the cloud folder, because the reload checks depend on slot0.bin still being there. EngineHost.SetSceneContent stays as it is. While I'm in that file, the single-points assertion can become Assert.Single. Tests should confirm that a relaunch still loads the saved profile and settings, and that tests pass in any order.